Some local variable names in TextManager are misleading, which makes the tooltip and status-effect description code harder to read and maintain. In GetSimpleStatusEffectTooltipDescription, the string being built and returned is named as though it were equipment text, but it is actually the status effect's tooltip description. In the quest map status effect description method, the three variable replacers are named only by number, so a reader has to look at each constructor to see which one holds what. Rename these locals so each name says what it holds. Behaviour and output text must stay exactly the same.

GetSimpleStatusEffectTooltipDescription starts with an empty string called singleEquipmentText. When the status effect is an enchantment of the matching kind, it fills that string with localized text built from AddSimpleSkillEffectsTextKey and the #SKILLTAGS and #EFFECTS replacers, and then returns it. Nothing in the method involves equipment. The name was probably carried over from a similar equipment tooltip helper, and it suggests the wrong thing to anyone reading the method. I'll call it tooltipDescription, because that's exactly what the method returns.

Further down, the quest map status effect description builds three VariableReplacer objects named variableReplacer1, variableReplacer2 and variableReplacer3. They hold the #EFFECT_DESCRIPTION, #DURATION and #DURA_TYPE values. The indefinite branch passes only the first one, and with numbered names you have to scroll up to confirm that this is the effect text and not the duration. I'll name them effectReplacer, durationReplacer and durationTypeReplacer. Then both the list for a positive Duration and the single-element list for the indefinite case read clearly at the point of use, and they match the existing comment that says duration and duration type are dropped when Duration is 0 or less.

I'm only renaming, not restructuring. I could inline the replacers into the list literals or add named constants for the placeholder keys, but either would touch more lines and make the review harder. The goal is readability with zero behaviour change. All of these are method locals, so no other file references them and nothing outside the two methods needs updating. I do need to catch every use inside each method: the declaration, the assignment and the return for the tooltip string, and both list initializers for the replacers. A missed one would fail to compile, not change behaviour silently.

Since the output should be identical, the useful tests are characterization ones. An enchantment tooltip should still produce the same localized string with its skill tags and effects. A quest map effect with a positive Duration should still fill the effect, the duration number and the duration-type text. A Duration of 0, and a negative one, should still use the indefinite template with only the effect text.